Across the app's pages and services, many fields and locals are first given a fresh, empty object and then immediately overwritten by an assigned parameter or an awaited service result. Those first allocations are never used. They make the code noisier and can mislead a reader into thinking there is a non-null default. The wanted outcome is cleanup only, with no change in behaviour.

In the booking bus list page, the constructor sets Arrivallocation, DeppartureLocations, BookingModelData and bookingBusList to new instances and then assigns them the passed-in arrivallocation, deppartureLocations, bookingModel and the result of ConvertToBusList. The first objects are thrown away at once. The item-tapped handler does the same with seatesModel: it creates a new SeatesModel and then replaces it with the result of awaiting GetSeates. These throwaway allocations suggest a non-null fallback that never exists. If GetSeates returns null, the local is null either way, and the existing null check already covers that case.

I will delete the redundant constructor assignments and declare seatesModel where it is awaited. The assignment order stays the same. That matters because ConvertToBusList reads DeppartureLocations, Arrivallocation, DateDep and userData, so those must be set before the call. The same pattern appears in the seat booking, travel history, complaint, refund, forgot-password, change-password and profile pages, in the booking view model, and in the account service, which has unused SeatesModel locals. Those places need the same treatment. I will also drop unused exception variables and simplify UpdatePassword, which always returns false, to return false directly. No behaviour changes, so the existing flows only need to behave exactly as before, including the null-response paths.